The observable state of MainViewModel is spread across several partial-class files, and those files declare it in no consistent way. The parameter-editor file has the grid collection, the selected parameter's name, default, display name, description and units, the typed value text, and the drone-class and flight-controller option lists. The setup, NTRIP, settings, connection and telemetry-status files have similar clutter. The declarations should be reorganised so that each file carries only the state it is meant to own. Views that bind by name must keep working.

Today this partial file declares a long run of source-generated observable fields for the parameter editor. Among them are the GridParameters collection, which the view binds to as a single instance, and the string fields SelectedParamName, SelectedParamDefault, SelectedParamDisplayName, SelectedParamDescription and SelectedParamUnits. There is also SelectedParamValueText, which re-raises IsSelectedValueOutOfRange on each keystroke, and the DroneClassOptions and FcOptions collections. The sibling partials do the same for setup navigation, search and filter text, NTRIP and relay settings, display preferences, connection choices, and EKF, vibration and GPS status strings. I plan to take these declarations out of the files they sit in now and leave only the remaining state here, such as SelectedGridItem, the min/max bounds, the read-only flag, the enum option and the editor-visibility flags.

The risk is in whatever still refers to these names. XAML bindings, the IParametersViewModel interface, and computed members such as IsSelectedValueOutOfRange, HasSearchText, SetupViewTitle, CanConnect and the GPS tooltips probably all depend on the generated properties. Each name I take out must still resolve in the project with the same type and the same notification side effects, or those dependents must change with it. The side effects that matter most are the keystroke-driven range check on the value text and the rule that GridParameters stays one collection instance which is refreshed in place. The interface contract and the other partials still need a look before I commit to where each member ends up.

For verification, the build is the first gate, because a missing generated property breaks compilation wherever it is referenced. After that, a test should pin two behaviours. Typing into the value text must still raise a change notification for IsSelectedValueOutOfRange. The grid collection instance must survive a parameter refresh.